Several things in the VTT look wrong. Default UI colours are set as if on a 0–255 scale, though colours here are 0–1. Hex cell borders are lopsided, because the underside does not mirror the top. Raised-cell walls sit off the cell centre and leave a gap where the ring wraps around. HeroForge models lose their own texture when loaded. Holding a movement key never gets the player past a crawl. All of these should behave as intended, and the tests should check the correct behaviour rather than lock in the current wrong results.

The tests in JobTests currently pin several buggy behaviours. The preferences test expects `titleColour.g` to be 255, while `PlayerPreferences` builds its defaults with values like `new Color(255, 255, 255, 255)`. Colours here are on a 0–1 scale, so the defaults become white with alpha 1, and the test should expect 1. The player test expects x of about 0.3 after `"mouse 90 0", "key W 5"`. That matches the old `GetCustomAxis`, which always calls `MoveTowards` from 0. At a 0.02 s step the axis is stuck at 0.2, and each step moves 0.2 × 0.02 × 15 = 0.06. Once the axis value is kept in fields across steps, it climbs 0.2, 0.4, 0.6, 0.8, 1.0. The total is 3.0 × 0.3 = 0.9, so the range becomes 0.89 to 0.91. Switching from `smoothDeltaTime` to `deltaTime` keeps that arithmetic predictable.

In the grid mesh, the bottom ring vertex `vertices[i, 4]` mixes `bottomWidth` for x with `topWidth` for z. The lower edge therefore does not mirror the upper one. A good test is one that finds no vertex at y = -0.05 without a partner at y = 0.05 with the same x and z. This uses the default border height of 0.05, which these tests probably rely on. It checks symmetry without hard-coding coordinates.

The wall code offsets its centre by `HexMetrics.corners[0]`, so the wall ring is not centred on the cell. The test should read the local positions of the Grid's children. For every vertex at the raised height of 1, it should check that the horizontal distance to some centre is 0.05, with a small tolerance for float error. This probably assumes the children are the cells and are positioned at their centres. The wall also gets the wrap-around quad facing the other way, which makes it double-sided. That raises the per-wall triangle count from 22 to 24, so the total check becomes (6 × 72 + 2 × 24) × 3.

For the HeroForge loader, the code assigns `heroforgeMaterial` first and then reads textures from the replaced material, so the model's own texture is lost. The textures should be read before the material is swapped. The test should assert that `_BaseMap` is non-null on the resulting material, in addition to the existing name check.